The Ralvemex sales import test checks the sum of `rg` in `modreg` and the `detvte` lines without any filter. Now that tables can hold quarantined rows, these checks no longer reflect what readers actually see. The test should confirm that the imported rows are released from quarantine and in service, by checking the same values readers see when they keep only rows with quarantine = 0.

Today the test runs `TacheRalvemexImportVente`, asserts no error, and then runs two scalar queries. The first joins `entvte` and `ligvte` and sums `rg` over all of `modreg`. The second aggregates every `detvte` row into a string of code or sub-family, quantity, price and article. Neither query looks at the `quarantaine` column. A row that stays in quarantine would still be counted, so the test cannot tell an import that puts lines in service from one that leaves them quarantined. Readers probably filter on quarantaine = 0, so that is the view the test should check.

I'll add `WHERE quarantaine = 0` to the `modreg` subquery and to the `detvte` aggregate, and keep the expected strings "2|16385|21" and "3012345678901 2 18 100|5 1 3 -". If the values still match, the imported rows really were released, and a regression that leaves them quarantined shows up as a missing sum or an empty aggregate. I leave `entvte`/`ligvte` unfiltered for now. Whether those tables carry the column too still needs a look. A short comment will explain that the rows are released from quarantine without a sentence, which is why they appear to readers.